In FinishedPavementReport, the expression that builds the rotation angle for the view transform casts Math.PI to double. Math.PI is already a double, so the cast is clutter that makes readers wonder if there is a type issue. Please remove it. Behaviour must not change.

The code finds the centre of the bounding box from minX, maxX, minY and maxY. It passes that point as the first two of the six arguments to Matrix4D.BuildTransformMatrix. The angle is 0.0 minus (view_direction.Angle minus (double)Math.PI / 2.0), with unit scales. Math.PI is a double constant, so the cast does nothing. It only suggests a conversion from float or decimal that is not there. I want to drop the cast and leave the rest of the expression as it is.

I'm not restructuring the expression into something like π/2 − Angle. That is algebraically the same, but floating-point rounding could differ slightly, and the goal is zero behaviour change. The NaN reset of the bounds that follows stays as it is. A test should check that the transform matrix for a given view_direction and bounding box matches the current output bit-for-bit. No other code depends on this edit.